The firmware upload dialog shows its message boxes without tying them to the dialog. The messages are the missing-file warning, the read-error and empty-file warnings, and the final result box. Because they are not tied to the dialog, they can pop up behind it, on another monitor, or detached from the window that triggered them. These prompts should appear over the dialog and stay attached to it, the same way the other dialogs in the application should behave.

In the upload handler, every MessageBox.Show call uses the overload with no owner. That covers the check that the path in textBoxFile exists, the catch around reading the file, the zero-length check, and the final display of result after SetUploading(false). Without an owner, Windows picks whatever window happens to be active as the parent. With a modal tool dialog, that can leave the message box behind the form or away from it, and the user thinks the app has hung. I want to pass this as the owner in each call. The text, caption, buttons and icon all stay the same, so only the parenting changes. The same pattern is being applied to the Bluetooth-name and admin-password dialogs, so the forms stay consistent.

I considered setting TopMost or writing a helper, but the owner overload is the built-in fix and keeps each call readable. Nothing else in the method needs to change. The labelStatus update and the early returns behave as before. A test should check that each validation failure and the result box open modal to this form. It should also check that the result box appears after SetUploading(false) has re-enabled the UI.